Frame IDs are named inconsistently across the UI code. This file uses GUIFrameName.IdCrossArenaFrame and similar, while other files use FrameType, GUIFrameID, GUIFrameManager.GUIFrame or CONSTS.GUIFrameId, and often under different names for the same screen. Every Active/DeActive call should go through one shared set of frame IDs so that each screen has a single name everywhere.

The multi-server PvP wrapper opens and closes frames through GUIFrameName. Its back button deactivates IdCrossArenaFrame and activates IdCityFrame. The chat and hero buttons activate IdTalkFrame and IdHeroListFrame after setting TalkFrame.IsCrossArena and HeroListFrame.viewMulServerPvpHeros. Other UI files name the same screens with their own schemes, for example MAIN or MainUIFrame for the city UI and CommDlgFrame or CommonDialog for the dialog. That makes the code hard to follow and easy to get wrong. I'm switching every call site to GameFrameID with an explicit int cast. The cross-arena screen becomes MulServerPvpFrame, the city becomes MainUIFrame, and chat and heroes become TalkFrame and HeroListFrame.

Renaming alone is not enough. Each new member has to map to the same integer the old constant resolved to, or the wrong frame opens. That is worth checking for the renamed pairs, such as IdCrossArenaFrame to MulServerPvpFrame and IdCityFrame to MainUIFrame. The flag-before-Active order has to stay as it is. The remaining call sites in files I haven't touched probably still need converting, and the old enums can go once nothing refers to them. A test should open and close each screen here and confirm the same frame appears as before.